Status sync requests fail in two ways. A batch that contains one unknown Packet tracking number or unknown BigBag ID stops at that item. Items handled earlier stay saved and the later ones are never applied. Separately, creating an order without parcel details crashes when the quantity is read. Unknown items should be skipped while the rest of the batch is still applied, and a missing parcel should just leave the quantity empty.

In the status sync loop, each item with OrderType "Packet" and a successful request looks up EndParcelDetails by TrackingNumber using FirstOrDefault. It then sets LogisStatus on the result straight away. An unknown number gives null, so the next line throws. The "BigBag" branch does the same on EndParcels by BigBagID and then sets ParcelStatus. The existing comments say this already: the throw ends the loop, and because SaveChanges runs per item with no transaction scope, earlier items stay persisted. A partial batch is the worst result here. The caller gets an error even though some items were applied.

For Packet I use `continue` on null. The rest of that branch, including the exception-notification block for statuses like 671/700/60/61, depends on the parcel. Skipping it avoids another null dereference there. For BigBag I only guard the assignment, since nothing else in that branch uses it. I don't wrap the loop in a transaction or reject the whole batch. The per-item save design stays, and the comments are updated so they no longer describe the throw. I still need to check whether the response should report skipped items. As it stands they are silently dropped.

In order creation, `Quantity` casts `input.Parcel.ParcelQuantity`, which throws when Parcel is null. A null check that yields a null `int?` fixes it. Other uses of `input.Parcel` nearby should probably be checked too.

Tests should cover a batch with an unknown tracking number in the middle, where later items still get their status. They should also cover an unknown BigBagID, and order creation with a null Parcel giving a null Quantity.